Several test classes each define their own helper to start a saved game in a chapter with items already held, plus their own repeated-tap helper. These copies duplicate what the shared test session already almost provides. Tests should use one common way to do both, so the setup is defined in one place.

Session.InChapter already saves a game at a chapter with its intro done, via chapter_number and the chapter's _beforeInitialize key, and then taps StartButton. It cannot give the player items, though. So PuzzleTests has its own withItems, PuzzleTwoTests has saved, and a DoubtRoundThree test inlines the same saved block with 5_Knife. Both puzzle classes also carry an identical private taps helper. I'll let InChapter take a params list of item names and set chapter + "_" + item to 1 for each one in the saved callback, so existing zero-item callers keep working unchanged. I'll also move the repeat-tap helper onto Session.

The accusation tests also write roundDoubt inside the saved callback. I'd rather not add a general hook for that. Those tests can call InChapter and then set roundDoubt afterwards. I still need to check that the game reads roundDoubt only after StartButton, probably when SearchFinishButton is pressed. Otherwise the DoubtSelection and round tests would change meaning. Those tests, and the item-based puzzle tests passing as before, should confirm the refactor.